On the main panel, the bottom tab buttons do not show which page is open, and the Encyclopedia, Info and Gang tabs have no click handlers, so they cannot switch pages. Each tab should open its page, and the selected tab should show its highlighted icon while the others show their normal icon.

Right now ShowPage in MainPanelDlg turns on only the child whose name matches the page, records the choice in shown, and does nothing else. The bottom bar keeps whatever sprites it started with. Of the tabs, only PK and the ones after it probably have an OnClick method. The Encyclopedia and Info dialogs now load their own content when enabled, so the missing piece is reaching those pages and giving visual feedback. I will add OnClick_Encyclopedia, OnClick_Info and OnClick_Gang, each calling ShowPage.

For the icons I will refresh every tab inside ShowPage rather than in each click handler, so every path that changes the page updates the bar the same way. I will look up each tab as "BottomPanel/Button" plus the enum name and pick the sprite from on and off arrays indexed by (int)tab. This depends on the order of the MainPage enum matching Encyclopedia, Info, PK, Gang (friend), Personal, which I still need to confirm. A button that is missing is skipped. A test should check that after each ShowPage only that tab uses its "on" sprite.